Two web-loading cases are not covered. First, when a server sends a JSON reply chunked, with no content length, a Req_Json fetched through the load queue should still finish with the parsed asset and no error. Second, when a web loader posts a request whose form type is JSON, the server should receive a real JSON body labelled "application/json", not an encoded form. Both matter because real servers and APIs behave this way. Each case needs a test against the local test server so that it stays working.

The test class runs its own HttpListener on a background thread. Serve knows three paths: /cfg.json, the OSS-style /bucket/win64/res/obj.json and the hot-update /site/win64/res/hot/data.bytes.{HotHash}. Every other path gets a 404 with "missing". Each reply sets ContentLength64, and the server never reads the request body. So every test so far only shows that loaders handle a reply whose length is known up front and a request with nothing posted. Nothing shows whether a loader that may lean on the declared length finishes a chunked reply, or how a JSON form goes on the wire.

I'll extend the one server instead of starting a second listener for these cases. A new /chunked.json path sets SendChunked instead of ContentLength64, so the reply has no length. A new /echo path sends back the request's ContentType and the posted body, put in as raw JSON. That makes the echo reply parse only when the client really sent JSON. If the form went out url-encoded, the reply would not parse and the test would fail. To support this, the server now reads the request InputStream to the end on every request. For GETs that is just an empty string, and only /echo uses the content type, so a null ContentType on other paths does no harm. The comment above Serve has to list the new paths too.

The chunked test uses the existing Fetch helper with a GET on /chunked.json. It checks that the request has no error and that the asset's "k" is "c", the value the handler sends. That proves the whole body arrived and parsed, not just that the request ended.

The echo test posts a Req_Json with formType Json and the form {"a":"b c"}. I picked a value with a space on purpose, because url-encoding would turn it into a plus or percent form and the round trip would not match. The test builds a Web_MemoryLoader straight from the request and steps its Start enumerator with short sleeps until it ends or ten seconds pass. Then it checks isDone, that the echoed type equals "application/json" exactly, and that body.a reads back as "b c". The exact match also catches a charset suffix, so if the loader sends one, this check needs another look.

The loader code itself still needs a look. The length handling for replies without a content length and the way the JSON form is encoded and labelled probably both have to change, but where depends on that code.